In SVGHelper, when a completed shape's saved colour is restored, the parsed result sits in a local named `getColor`. That name reads like a method call, not a value. The variable should be renamed so its purpose is clear, and the behaviour must stay exactly the same.

In the branch that restores a completed shape, the code looks up the saved hex string in `CompletedShape` using the fill id. It sets a local `getColor` to `Color.white`, runs `ColorUtility.TryParseHtmlString` into it, and assigns the result to `fill.color`. It then marks `isPainted` true. The name `getColor` sounds like an accessor, which makes the three lines harder to read than they should be. I am renaming it to `parsedColor` because it holds the output of the HTML colour parse. I am keeping the local instead of writing straight into `fill.color`, so the existing comment about the "#FF0000" format still makes sense.

This is purely a local rename, so the logic and the public API do not change. The same kind of naming tidy-up is going on in other classes, and nothing outside this method refers to the variable. The edge cases stay as they are, including what happens when the hex string is missing or fails to parse; I am not changing that here. No new test is needed. An existing restore test, if there is one, should still pass: it should check that a saved colour comes back on the right fill and that the shape is marked painted.